CollectionManager uses vague local variable names in several places: `pairs`, `conv`, `array`, `cpt` and `iterator`. Someone reading the collection loading, part lookup, serialization and mercenary counting code has to work out from context what each variable holds, and `cpt` is an unclear abbreviation. The goal is for every local to say what it represents: a collection item entry, a parsed item or part id, the collection node being built, a mercenary count, or a collection item. This makes the class easier to maintain, and behaviour must stay exactly as it is now.

The class has a handful of methods whose locals are named after their type or after nothing in particular. In the loader, the loop over `node.ChildrenDict` calls each key/value pair `pairs`, even though it is a single entry mapping an item id to its JSON. In two lookups, `TryParse` writes into `conv`. In one of them that is a numeric item ID compared with `itemID`; in `GetPart` it is the part number taken from `ids[1]`. `GetCollection` builds a `JSONArray` named `array`, sets `Name = "collection"`, `AddBracket` and `UniqueItem`, and returns it. `MercenaryUnlockedCount` counts into `cpt`. `GetCollectionItem` calls its loop variable `iterator`, which suggests an enumerator rather than a `CollectionItem`.

The fix is to rename each local after its content: `itemEntry`, `parsedItemId`, `parsedPartId`, `collectionNode`, `mercenaryCount` and `collectionItem`. I rename rather than restructure. For example, I am not switching the `TryParse` calls to inline `out int` declarations or rewriting the counter as a LINQ `Count`. Those changes would alter the shape of the code and possibly depend on the language version, when all I want is readability. The initial values stay as they are: `-1` for the item id and `0` for the part id. Both are overwritten by `TryParse` anyway, and the `&&` short-circuit keeps the comparison from running when parsing fails.

I have to be careful not to collide with names already in scope. In the loader there is already `itemId` and `item`, so the pair cannot be called `item`. `itemEntry` avoids that. In `GetCollection` the loop variable is `item`, and there are `itemRoot` and `newItem`, so `collectionNode` is free. In `GetCollectionItem`, the method parameter is already named `item` (an int), so the loop variable cannot take that name. `collectionItem` avoids the clash and keeps the parameter untouched. Every use of each renamed local has to be updated inside its method. That includes the `Add` call and the return in `GetCollection`, the increment and return in the mercenary counter, and the return in `GetCollectionItem`. These are all method-local, so nothing outside the class is affected and no other file needs changes.

Since behaviour must not change, existing tests are the main check. If I add anything, it should confirm that serialization still produces the same "collection" node, that `GetPart` still resolves "item_part" ids, that `MercenaryUnlockedCount` still counts only available mercenaries, and that `GetCollectionItem` still matches two-digit zero-padded ids.